The shared enum naming has been tidied up, so this file no longer compiles: it still refers to the action-power type for the maze by its old member name. The maze battle-result handling needs to build again and keep reloading repeat battles and updating the action-power display exactly as before.

In the maze-battle branch of this handler, the code calls User.Instance.IsReLoadBattleStage when the maze entry form exists but is not active in the hierarchy and a repeat battle is running. It then calls UIBattle_Repeat_Info.UpdateActionPowerText whenever the repeat-info form is present during a repeat battle. Both calls pass eACTIONPOWER_TYPE.ACTIONPOWER_MAZE. The common eACTIONPOWER_TYPE enum now names that member MAZE, and other callers already use eACTIONPOWER_TYPE.MAZE and eACTIONPOWER_TYPE.PVP, so these references break the build.

The fix is only a rename at the two call sites. The guards around them stay as they are, so the repeat-battle flow should behave the same. I am not adding an alias to the enum. The rest of the codebase is moving to the new names, and a duplicate member would let the old spellings creep back in. Any other use of ACTIONPOWER_MAZE in the project probably still needs a look.

A useful check is a clean compile, followed by a repeated maze battle. It should confirm that the stage reloads and that the action-power text updates for the maze type.